Saving in the video editor currently goes through a separate host wrapper. That wrapper decides itself where the result lands: a "(edited)" copy beside the source, or an overwrite. It then reports the path, the shifted ad fragments and a finish result afterwards. Callers can't choose what happens to the output, and the two layers duplicate each other. The editor should open and save through one object. On save, whoever shows the editor should take the produced file while the session still holds it. Afterwards the session is cleaned up, the source stays untouched, and the cut intervals remain available.

Today the tests build a VideoEditorHost around the file and its ads, initialize it, and reach the editor's state through host.Vm and host.BusinessLogic. Saving means calling host.SaveAsync with a VideoEditorBusinessLogic.Results value such as KeepBoth or Overwrite. The host then picks a destination beside the source ("clip (edited).mp4", or "clip (edited 2).mp4" when that name is taken) and exposes ResultPath and ResultFragments. The finish outcome has to be awaited separately through WaitForFinishAsync before the session folder is gone. That is a lot of policy for one wrapper to own. It fixes the file naming and the keep-or-overwrite choice, and it means the view and the host both sit between the user and the business logic.

What I want is to let VideoEditorBusinessLogic carry the whole lifecycle. It gets constructed with the file and fragments, initialized, and saved. It does not decide where the result goes. The output is written inside the session, and the editor raises a Saved notification while OutputPath is still valid. The subscriber, which is the editor's view in the app, copies or moves the file wherever it likes. Then the session folder is deleted. I prefer this to keeping the Results enum and just moving the naming logic, because the naming and overwrite decision belongs to whoever opened the editor. Pushing it down into the business logic would only move the coupling, not remove it. SaveAsync is now called with null in the tests; what that argument ends up meaning in the app still needs a look when I wire the view.

The ad shifting also changes shape. Instead of the host handing back rewritten FragmentToSkip objects with startTime and endTime, the editor exposes CutVideoIntervals(), and callers map those intervals to fragments themselves. For the 20-second clip with the 5.2–9.2 range excluded, the ad at 12–14 should come out at 8–10. That matches the existing expectation, now read from Start and End. The key-frame lookups move from host.BusinessLogic.FramesManager to editor.FramesManager, with the same values at 6 and 8.

The ordering is the main edge case. The output only exists between the encode finishing and the session cleanup, so Saved must fire strictly inside that window. To mirror the view, the tests need a small helper that subscribes to Saved, reads FFMpegHelper.GetVideoInfo(editor.OutputPath) in the handler, and asserts SaveAsync returns true. It also asserts that CurrentSessionFolder no longer exists afterwards. For a broken input, SaveAsync must still return false and leave the file's text untouched; there is no ResultPath to check any more. The crop-only and cut-plus-crop saves keep their dimension and duration expectations, 320×180 at 4 s and 320×136 at 3 s. The "(edited 2)" naming assertion drops out because naming is no longer the editor's job.

Beyond the tests, VideoEditorHost probably goes away or shrinks. The view needs to subscribe to Saved and apply the keep-both or overwrite choice itself. Anything else that read ResultPath, ResultFragments or WaitForFinishAsync needs updating, and I'll have to search for those callers.

The tests should pin down several things. Saved fires with a readable output of the expected duration and size. The source file keeps its original 20-second duration. The session folder is gone after a successful save. CutVideoIntervals reflects the shifted ad. A failed load makes save return false without touching the source.